Tests cannot reliably read the example's "status" output more than once per process. Repeated queries can match lines from an earlier status. Tests need one call that sends status and returns only that query's lines, ending with the window state.

Right now a test sends "status" itself, calls WaitFor("window: ") with no starting index, then WaitFor("gui: Join", first), and reads individual lines through Line(index). The first wait can match a "window: " line printed before this status was sent. That is fine for a single query, but the room tests probably ask for status several times on the same process, and then they would read a stale answer. It also means every caller repeats the index bookkeeping.

I will record lines.Count under the lock before calling Send, wait for "window: " from that index, and return the range from there up to and including that line. This relies on the window line being the last line of a status report, which the status command probably prints now. Unrelated output can still fall inside the range, but callers only check the last element and use Contains, so that does no harm. Line(int) then has no users and goes away. The existing test switches to asserting that the last status line equals "window: " plus the expected state, and that the list contains the gui box line or not, as expected.